Buying the 40-hint pack logs its analytics event as "Buy 10 Hints", so purchase reports count the wrong pack. The event should name the 40-hint pack. The level-selection store test should also check the event and the Inspiration_Seeker achievement, so this mislabel cannot come back unnoticed.

In StoreManager, the HINT_PACK_40 branch adds 40 hints and unlocks Inspiration_Seeker, but it sends "Buy 10 Hints" to FlurryHelper.LogEvent. It is probably a copy from the 10-hint branch. Analytics then cannot tell the two packs apart. The fix is to log "Buy 40 Hints" in that branch. Nothing else in the purchase path needs to change. Still, I want to check whether any dashboard or other test expects the old string.

The level-selection purchase test already covers buying from the Store screen: it checks that the hint count is 45, that the game is ad-free, and that the overlays close. It throws away the output of p.Do, though. I'll keep that output and assert two lines in it: "[event] Buy 40 Hints" and "[achievement] unlocked " followed by Inspiration_Seeker. GameTests already checks event and achievement text this way for Idea_Searcher. This pins both the event label and the achievement the 40-hint purchase should unlock.